Exporting a layer as zipped shapefiles to a Dropbox folder does nothing. After a folder is picked, nothing is uploaded, and the archive staged in the project is never cleaned up. The shapefile export should reach the chosen Dropbox folder, the same way the KML export already does.

Today the folder-selection handler here is empty. An earlier handler sets `error = true` when something fails, but once the user picks a folder, `OnFolderSelectedFinished` does nothing with the archive. Without an error, the staged archive at `archivePath` should be uploaded to the chosen folder. If `error` is set, the handler should return early so that a broken or missing archive is never sent. I'll start a transfer through `DropBoxStorageClient.Instance.Upload(archivePath, path, filter)`, keep it in `m_fileTransfer`, wire its progress, start, pause, stop and done events to a `LayerCloudStorageEvents` instance, and then call `Start()`. Those events probably already report progress and delete the staged archive once the upload is done, so I'll reuse them instead of writing cleanup here. That needs `ALRINOR.Zeno.CloudStorage.DropBox` imported.

The existing Dropbox test should grow so that, after the KML upload, it also runs the shapefile controller. It should check that exactly one `Wells*.shp.zip` lands in Exports, that the archive contains a `.shp` entry, and that the staged archive no longer exists in the project afterwards.